The runtime data extractor always writes its JSON and Markdown summary into one developer's hard-coded OneDrive dist folder. On any other machine, or in an automated test run, the output lands somewhere unusable. The output location should be configurable per machine, with today's folder kept as the default.

Today MuckRuntimeDataExtractor fixes JsonPath and SummaryPath as literal absolute paths under C:\Users\player\OneDrive\Documents\Muck\dist. Nothing can redirect them, so a test that runs the host example with the extraction flag cannot send the files to a folder of its own and then read them back. I want one directory, read from the MUCK_DIST_DIR environment variable and falling back to the current folder when that variable is unset. Both file paths then come from combining that directory with the existing file names. I choose an environment variable over a new command-line argument because the runs already take a single flag, and the variable reaches the spawned process without changing how it is parsed.

The static fields are read once, so the variable must be set before the process starts, not while it runs. An empty value is not null, so Path.Combine would give a relative path; that is probably acceptable. The visual-test automations already take the same variable in place of their hard-coded paths, so this extractor should take it too. A test should set the variable, run the flag, and check that both files appear in that folder.